The dish-serving script that picks a customer for a tapped dish is hard to read. The field that tracks the best candidate is called `min` even though it keeps the largest `_timeLeft`, and customers are held in variables named `g`, including the parameters of the combo-badge helpers. Anyone maintaining the serving logic has to reread the loop to see which customer wins. Please give these things names that say what they hold, and tidy small clutter nearby. Gameplay must not change, and the sibling dish scripts with the same pattern should match.

When a dish is tapped, the script collects every object tagged "Player" whose `PlayerController.idFood` contains this dish. Each customer goes into `_listObjet` at most once, because the inner loop breaks on the first matching slot. It then scans that list for the customer with the greatest `_timeLeft`. The value being compared is stored in a private float called `min`. The name says the opposite of what the comparison `min < _timeLeft` does, which is keep a running maximum. The comment above the loop already has to explain this, and in the sibling script a comment states outright that the code does this despite its name. That is the real problem: the name misleads, and the comments exist to make up for it.

I'll rename the field to `maxTimeLeft` and reword the nearby comment so it no longer uses the old name. The comment should still explain that starting at 0 means index 0 is kept when nobody has positive time left. The field is private with no serialization attribute in these lines, so renaming it should not lose any inspector data. `_listObjet` and `idCus` keep their names, because `_listObjet` is public and could be referenced or serialized elsewhere. That would need checking before touching it, and it isn't needed here.

The array of customers from `FindGameObjectsWithTag("Player")` is called `g`. The same single letter is also the parameter name in `comboStar` and `CallCombo`, where it is the customer the combo badge is placed next to. I'll call all of these `customer`/`customers`. That reads correctly in the nested loop and in the helpers, which only use the object's parent, local position and name. In the nachos branch there is a local `index` that is read from the `Fried` component and used exactly once to build the `List_Fried` key. I'll fold that lookup into the key expression and keep the comment saying the fryer slot is being freed. The component is still read once and the same key still gets set to 0.

I'm not changing the selection logic itself, even though the code invites it. One option is to start the running value at negative infinity or at the first entry's `_timeLeft`. Another is to bring the null checks into line across the three scripts. The first would change which customer is served in edge cases. The current behaviour is specific and should stay as it is. Null entries are skipped. Ties keep the earliest index because the comparison is strict. If no customer has positive time left, including the case where every entry is null, `idCus` stays 0. A pure rename keeps all of this.

`DragOderFood` and `DragOderFood2` have the same `min` field, customer-gathering loop and (in one) `CallCombo` helper. I'll rename those the same way so the three stay consistent. In `DragOderFood2` the local dish-effect clone named `g` also needs a clearer name. The "Despite the name" comment there becomes untrue after the rename and should go. I'll also search the project for any other reference to these private names, though being private they should be contained to each class.

Since no behaviour changes, a test should confirm the selection is unchanged. Give several customers who want the same dish different `_timeLeft` values: the one with the largest value is served. Equal maxima should go to the earlier entry. All-zero or negative times should fall back to index 0. A null entry in the list should be ignored. For nachos, serving one should still reset the matching `List_Fried` slot to 0, hide the image and clear `idFood`. The combo badge should still appear at the chosen customer's position under the same parent.